Every plugin test class turns the example host's output into lines the same way: split on the platform newline and drop the empty entries. Each class repeats that split in its own helper, and one keeps a private Lines function for it. The copies could drift apart, and a new test class has to copy the idiom again. There should be one shared way to get the host's printed output as non-blank lines, so that all plugin tests read the report identically. The behaviour of the existing tests must not change.

Right now the shared Run helper only gives back the host's whole output as a string through Run.Host. Every test file then splits it itself. The PQ events tests have a private static Lines(string output) that splits on Environment.NewLine with RemoveEmptyEntries. The other suites do the same split inline inside their Report helpers, including the two that write a setup.xml into Run.TempDir first and pass it with --setup. That is the same rule copied many times. If one copy ever changes, for example by keeping blank lines or splitting on a different newline, the suites would quietly read the report in different ways.

I'll put the split into Run itself as a public static Lines(plugin, data, params options). It calls Host and does exactly the split the copies do now, with Environment.NewLine and RemoveEmptyEntries, so no test sees different lines. I could instead keep each suite's Report helper and make them share a base class. But Run is already the single entry point every suite uses, so a sibling of Host there is the smallest change. The Report helpers stay where they are and just forward to it. In the PQ events file the private Lines goes away, and its three callers pass the dll, data and options straight to Run.Lines.

Edge cases are the same as before. A report with only blank lines gives an empty array, and a single-message report, like the "No PQ events have been found." case, still compares equal to a one-element array. No new test is needed. The existing assertions across the suites already pin down the split, since they match exact lines such as "Dip | 1 | 0 | 0 | 1".